The provider's mapping code wraps conversion results in casts that repeat the target type, such as an int cast around an int conversion or a string cast around a string helper. This makes the mapping harder to read. Strip this noise across the provider while keeping every value and failure exactly as it is today.

In the two paging loops, the int and bool item fields go through `Convert.ToInt32` or `Convert.ToBoolean` and are then cast again to the same type. The same happens in the `DpDelivery` and `DpOrganiz` constructors, and `CustomConverter.ToString` results also get a string cast. The one subtlety is that the items are probably dynamic. In that case `Convert.ToInt32(item.isnLclassif)` is itself a dynamic expression, and the cast is what makes `var isn` an int. If I only drop the cast, `isn` silently becomes dynamic and drags dynamic dispatch into everything that uses it afterwards. So where the code uses `var`, I declare the type explicitly as `int`. Assigning to already-typed locals or properties such as `parentIsn` or `Isn` converts implicitly at runtime, just as the cast did.

Nothing else should move. A missing `pareLinkCl` or a null `Parent` should still throw at the same point. The node flag should still be inverted for `IsExpandable`. Tests should pin the mapped ints, bools and strings for sample records, and check that those failure cases still throw.